The two public methods that reset the beam refracted angles, one for sectorial defaults and one for compound defaults, each carry an identical copy of the same reset logic. That logic sets up notifiers for the first angle, last angle and step, briefly lifts the read-only lock, validates and sets the values, and restores the lock. The copies differ only in which default first and last angles they apply. This duplication should be removed so that any later fix to the reset behaviour lands in both paths. Both public methods must keep behaving exactly as they do today.

Right now ResetAnglesToSectorialDefaults and ResetAnglesToCompoundDefaults contain the same block. Each opens three NotifyIfObservableValueChanged<double> scopes over FirstBeamRefractedAngle, LastBeamRefractedAngle and BeamRefractedAngleStep. Each saves _areAnglesReadOnly, sets it to false, and calls ValidateAndSetValues with its own first and last defaults plus DefaultRefractedAngleStep. A finally block then restores the saved read-only state. The only difference between the two is the pair of default angles.

I'll move the shared body into one private method that takes the first and last angles. I'll keep the step fixed at DefaultRefractedAngleStep rather than passing it in, since both callers use that same value and adding a parameter would serve no purpose. Each public method then becomes a single call with its own defaults. The order of the using scopes and the try/finally stays as it is. That keeps three things intact: notifications still fire once per changed value when the scopes dispose, the lock is still restored if validation throws, and a reset still works while the angles are locked. I am not changing ValidateAndSetValues, and the public signatures stay the same, so callers need no update. It is worth checking whether the comment about lifting read-only should move into the shared method so it isn't lost.

Existing tests, if there are any, should keep passing unchanged. A test should cover both public methods. It should set the angles to something other than the defaults, lock them, and call each reset. It should then assert three things: the values match the matching sectorial or compound defaults and the default step, each changed property notifies exactly once, and the read-only flag is still set afterwards. It should also check that an unchanged value, such as a step already at its default, raises no notification.